A button that has its sound files present can kill the whole application as soon as the pointer hovers over it or presses it. The sound player fails on a background thread, and an exception there ends the process instead of surfacing to the caller. Hover and press sounds should play from the same path under which the file was found to exist, and the program must keep running.

Right now `ButtonDraw` checks `strMoveSound` with `CommonUtility.CheckFileExist`, then gives that same string straight to `SoundPlayer.SoundLocation` and calls `Play()`. It does this in both sound-playing handlers. The existence check passes, so the path reads as a file to our own helper. `SoundPlayer` apparently reads the string differently, probably as a location form it cannot open. `Play()` loads asynchronously, so the failure is thrown on a pool thread and takes the process down. I will pass the location through a `CommonUtility` helper that turns it into a plain local path before assigning it. That keeps the existence check and the player pointed at the same file. I will not wrap `Play()` in a try/catch at the call site, because the exception never reaches that frame. What `LocalPath` does with inputs that are already local still needs a look, to be sure ordinary paths come through unchanged.

The test cannot simply hover and press inside the test host. There, an exception on a pool thread may not fail the test, and the comment says the host goes on. So the test assembly gets a private static `Main` that builds a button, moves the pointer over it, presses it, and sleeps 500 ms so the asynchronous load has time to fail. The existing button test starts that executable under `mono` with stderr redirected, waits for it, and asserts exit code 0, using the captured stderr as the failure message. This relies on the sound files being present in the child's working directory. I also need to confirm that `Thread` is already imported, alongside the new `System.Diagnostics` using.